In the poker table view, a seat that raises is sometimes labelled "Call" in its bet action badge. This happens when the seat's bet ends up equal to the new table bet, because the seat itself pushed that bet up. Players then misread what happened. The badge should show a raise whenever the seat's own turn increased the table bet, and show Call only when the seat merely matched the existing bet.

Today the badge classification compares the seat's currentBet with tableBet. A zero-style case maps to Check, and equality maps to Call with the amount. The comparison only looks at the state after the action. When a seat raises, its bet becomes the new table bet, so the two values are equal and the raise is reported as a Call. There is a prevRaisesThisRound counter for raise detection, but it is session-wide. Tying it to a specific seat's turn would mean depending on event ordering relative to TryFireBetBadge, which seems fragile.

I'd rather capture the table bet at the moment each seat's turn begins. On each BetTurnBegin I record session.TableCurrentBet for ev.Seat into a small per-seat dictionary, and I clear it when a Bet phase starts, next to the other per-seat state. In the Call branch I then also require that the table bet has not grown beyond the recorded value for that seat. If it grew, the branch falls through to whatever later branch handles raises, which I still need to confirm produces the Raise badge. If no snapshot exists for the seat, for example a badge fired without a prior BetTurnBegin, the behaviour stays as before and shows Call. A null session records 0. A test should pin a seat that raises from a lower table bet to a Raise badge, a seat that matches an unchanged table bet to Call, and the snapshot being reset between rounds.